Table-change handling in the client records is funnelled through one opaque entry point that takes a bare integer op code and switches on magic numbers. A whole-table "grid" event falls into the single-row update branch and refreshes only one row, chosen from an argument that probably is not a row index at all, so other rows changed by that event go stale in the UI. I want the player's tables, view-object tables and data views to handle each server event kind explicitly and by name. A grid change should refresh every row, and each record should ignore events for tables it does not own.

Today Record<T> and ViewObjRecord<T> implement IRecordObserver. That interface carries ViewIdent and ItemIdent properties: -1 for a player record, and mViewIdent and mstrItemIndex for a view-object record. It also has one method, OnRecordEvent(op, record, row, rows). The switch handles op 0 as add, op 1 as clear and op 3 as remove. Everything else goes to a default branch that rereads one row at the given index. The dispatcher describes the offsets as add, clear, grid, remove, single grid. So both op 2 (grid) and op 4 (single grid) land in that default branch. For single grid this works. For grid, the third argument is probably a cell count rather than a row, so we refresh an arbitrary row and miss the others. That is the concrete bug, and the magic numbers are why it went unnoticed.

I will replace the observer with interfaces that spell out each event. Records get on_record_remove_row, on_record_grid, on_record_single_grid and on_record_clear, next to the on_record_add_row that Record already has. View-object records get the same set with view id and object index added. Each record decides for itself whether an event is its own. Record compares RecordName. ViewObjRecord uses a small Mine check on view id, object index and record name. RecordSystem then broadcasts to everything registered, in two separate lists for IRecord and IViewObjRecord, and no longer needs identity properties to route. An alternative would be to keep the int op and just add a case 2. That fixes the symptom but leaves the numeric switch in place for the next event kind. Named methods also line up with the NetEventCode names, which makes the link to the server protocol readable. DataView<T> gets the same treatment, moving from IViewObserver to IDataView with on_create_view, on_view_add and so on, and ViewSystem registers against that.

For grid, I loop over every row while row is below both m_data.Count and record.GetRowCount(), and reread each one as UPDATE. Single grid rereads only nRow, under the same two bounds. The shared reread moves into a private Update helper in each class. The helper resets the VarStore position, calls ReadItemData and sends UPDATE. The old code also checked that GetRow(row) was not null. The new bound is the row count instead, so I should confirm that GetRow never returns null for an in-range row.

Edge cases. A remove with nRow outside m_data returns silently, as before. Grid, single grid and view-object add all guard against a null record. Add on a view-object record inserts at the smaller of nRow+i and m_data.Count, and stops at the table's row count. Clear empties the list and sends CLEAR with index -1.

Beyond these files, RecordSystem stops registering the on_view_record_* callbacks, since nothing consumes them now. I still need to look at how OnRecord and OnViewObjRecord translate each op into the new named calls, and whether anything else listens for view-record events. Every place that called Add or Remove with an IRecordObserver or IViewObserver also needs to compile against the new overloads. The old interfaces can then go.

A test should fire a grid event on a table with several rows changed and check that every row in range receives UPDATE, not just one. It should check that single grid updates only its row. It should confirm that events for another record name, or another view id or object index, are ignored. Finally, it should cover an out-of-range remove sending nothing, and clear sending CLEAR with -1.